When resolving native place from resume text throws, the catch block retries the same call before logging. If the retry also throws, the original exception is lost and never logged. The failure should be logged once, and then either rethrown or skipped, with no retry.

Right now the catch block around nativePlaceTree.GetUnAssignedGlobalBestMatchResolution calls that method again with the same phrase list and threshold before calling LogException(e). The retry would probably fail the same way. When it does, a second exception leaves the catch and the first one is never logged. When it doesn't, the code keeps the retried result and goes on to SetValueByMatchResolution. I'll drop the retry so LogException(e) always runs first. The setting check, comparing resource 478's setting against resource 510, still rethrows the original exception through a bare throw.

When the check doesn't rethrow, there is no good resolution to use, so I return early. I don't want to fall through with whatever resolution held before. That means nothing is assigned to resume.PersonalInfomation. Tests should pin down three things. A throwing tree logs exactly once. The original exception is rethrown when the setting matches. Otherwise the method returns without calling SetValueByMatchResolution.